Polygon3D can't be built straight from a chain of 2D arcs. Code that has a boundary made of lines and circular arcs has to turn the curves into points by hand before it gets a polygon. I want to pass the arcs in and get the polygon through them. Curves should be split finely enough to meet an optional minimum segment count per curve and an optional largest chord-to-arc distance, with a sensible default when neither is given. The chain can be closed or open, and zero-length pieces can optionally be skipped.

Polygon3D today takes finished corners or builds a regular polygon around a center. It has no way to take a path described by IArc2D pieces. Each caller that has such a path has to step along the curves itself, which probably leads to different chord densities from place to place. I'll add a constructor that walks the arcs in order and fills mCorners. A straight arc gives only its StartPoint. A curved arc gives its start and then the interior points. The next arc's start, or the closing edge, supplies the end point, so shared vertices aren't doubled. Each point takes Z from the arc's StartPoint.

For the curve count, the default is 10-degree steps, which is ceil(SweepAngle / 10°). When a maximumError greater than zero and less than the Radius is given, the step comes from the chord sagitta instead: 2·acos(1 − e/r). That replaces the 10-degree count, so it can give fewer segments than the default. The result is then raised to predictedSize, or to 1 if none is given, so a zero sweep produces no interior points. I measure the start angle from CenterPoint with Atan2 and sign the step by SweepDirection, so clockwise arcs are walked the correct way.

For an open chain I append the last arc's EndPoint, unless it lands on the first corner. The last arc is tracked even when it is skipped for being zero-length, so its end still counts. A test should cover a 90° counter-clockwise arc producing the start plus eight interior points. It should also check a clockwise arc and confirm its points go the other way round the center, a maximumError that changes the count, predictedSize raising it, zero-length skipping, and whether the end point is appended for an open chain versus a closed one.